On Mono, editing a cell in the procedure editor's stage grid or wave grid does not take effect. The after-edit handlers run before the typed value is in the cell, so they act on the old value. The tests do not catch this because they fake the event sequence by hand. Edits should apply on Mono, and the tests should drive the grids the way a user does.

The form wires gridProcedure_CellValidated and gridWave_CellValidated to CellValidated. On Mono, that event is raised before the new value is committed to the cell, so the handlers read stale data. I am moving both handlers to CellEndEdit, which is raised after the value is in the cell, and I am adding a comment at each wiring saying why. I am keeping CellValidating and the handler names. The test helper Edit hides this bug. It builds a DataGridViewCellValidatingEventArgs through reflection, calls the _CellValidating handler, sets the cell Value directly, and then calls _CellValidated. That order is the one we want, not the one Mono produces.

So Edit should go through the real grid instead. It sets CurrentCell to the target cell, keeps the existing gridProcedure_CellClick call for the stages grid, then calls BeginEdit(true), writes the text into EditingControl, calls EndEdit, and pumps messages with Application.DoEvents. The reflection code goes, and so does the System.Reflection using. With this helper, the existing tests (such as the "Rate" procedure with stages 10 x 6 and 30 x 2 and waves 340 and 500) check that values entered through a real edit reach the editor's state. They would fail again if the handlers were wired back to CellValidated.